The report's cumulative acceleration chart shows each period's totals, but nothing breaks those totals down by activity. Users want a drilldown into a chosen period that lists each activity's progress and revision share, with a total row, so they can see what drove the chart.

Today createDatasetModel takes a table-of-contents controller and an activity-histograms table controller. It hands only the histograms table to ActivityHistograms.createView, so there is nowhere to put a per-activity breakdown of a cumulative acceleration period. I am giving the view a second grid and filling it beside the histograms. That grid should be a SuperGridBoxController owned by the shell model, reportCumAccelDetailTableController, the same way the other report tables are owned. The caller passes it in instead of the view building its own, so the shell keeps one controller across reanalysis and the UI can bind to it.

Every caller of createDatasetModel then needs the new argument. That means Program's dataset setup plus the ScreensTests and ShellScreensTests helpers, where the tests pass a fresh SuperGridBoxController. A test should drive the shell to a period drilldown and check the rows as "code name progress revision". It should also check that the per-activity sums match the chart's increases and decreases for that period.